The training and tutorial harness does not really play the player's side. The returner moves the player by hand and sets the ball's velocity itself, and the tutorial "rally of ten hits" just calls the hit methods in turn. So the game's own stroke, movement, animation and AI code never runs in these drills, and bugs there go unseen. I want the player's returns made through the real controls, meaning the joystick and the topspin button. The tutorial's rally stage should be played for real against the AI, with fresh rallies after each reset, until one reaches ten hits.

Today `Returner` takes over the player completely. It moves the player transform at up to 6 m/s toward a spot about 2 m behind the predicted landing point. When the ball comes within 1 m aside and under 2.6 m, it calls `mc.playerHitBall()` and writes a velocity onto the ball aimed deep. The tutorial's rally is faked the same way: ten alternating `aiHitBall`/`playerHitBall` calls, one per frame. None of this goes through the stroke script, the locomotion joystick, the animator or the AI's registration. It checks the bookkeeping but not the game.

The fix is to make `Returner` act as a person at the controls. It holds a reference to the whole `Match` and reads `m.strokes.isPlayerTurn`. When it is the player's turn and the feed number is not on the miss list, it sets `topspinButtonPressed` once per turn. The stroke script should then run the player to the ball and swing. Between balls it steers the `VCAnalogJoystickPlaymakerUpdater` axis back toward a home position, using a dead zone of 0.5 m so it doesn't jitter. The home is taken from where the drill puts the player at start, except in setup 1007, where I leave it unset. The tutorial sets it explicitly: -15 after step 3 and -12.2 for the rally stage. I could have kept the kinematic chase and only swapped out the velocity write, but then the stroke script's own reach and aim would still go unexercised.

With the stroke script now making the hit, `Returner` no longer knows when a return happened, so `returned` has to be filled elsewhere. In `Record` I watch for `mc.numHits` rising while `mc.isAIturn` is true and credit the current feed. Real play also brings several things into play. Balls must be destroyed on every reset (`NextServe`, the player-only reset, the tutorial's `ResetBoth`) so that stray balls don't linger. I also add fences behind both baselines so balls that get past the player stop.

The player-only reset unregisters the AI so it stays out of the drill. I run it one frame later as a coroutine, probably so it lands after whatever else moves the player in the frame the event fires. The existing test therefore needs an extra `Engine.Step()` before it checks z = -15. `ResetBoth` registers the AI again in both its stroke and locomotion scripts, clears `needReactionIdle` on both sides, and raises `t.settingUp` for its duration. A second `resetBothRally` stops any reset already waiting, so two resets don't overlap.

On the rig side, I attach a `RigAnimation` to the player, with the player's racquet, and to the AI, with side -1. The animator can get stuck in `Serves.serveIdle` once the serve script has dropped serve mode with no stance pending. `ServeStanceExit` sends it back to `Base Layer.idle` in that case, so later strokes can play.

For the tutorial, `Rallies` starts with `tutorialStep5d` and steps the engine. Each time `settingUp` falls back to false it begins another rally with `tutorialStep5c` and `tutorialStep5d`. It keeps the highest `numHits` seen in each rally and stops at the target hits, at more than ten rallies, or after 300 s. Tests should pin down several things: a rally reaching 10 hits, the French label reading "10 coups", the machine target after step 4 (with a second of settling after step 3), and the player back at -15 one step after the player-only reset.